Several binding features have no test coverage in the existing test methods: a weak binding value holding a value type, binding a target through a dispatcher, the `Not(typeof(...))` type filter used inside a data-context chain, and getters built from paths that contain `As<T>()` casts. A regression in any of these would currently go unnoticed. I want the existing tests extended so each of these behaviours is exercised with concrete expected values. This matters most for the dispatcher path and the cast paths, where a failure would be silent.

The existing tests cover the main paths, but several features are never reached. `WeakBindingValue<int>` is never built from a value type. `RecordingTarget.Bind` is only called without a dispatcher. `Not(typeof(...))` is never used in a `Concat` chain. `GetGetter` and `GetValue` are never given a path that contains `As<T>()`. Rather than adding new test methods, I'll put short blocks at the end of the tests that already set up `person`, `Address` and the `QueueDispatcher`, so each one reuses that state.

For the weak value I'll wrap 5, force `GC.Collect()`, and check two things: that `Value` is still 5, and that `IsSameAs` treats it as equal to a plain `BindingValue<int>(5)`. Holding a boxed int weakly could lose it after a collection, and that is the edge case I want pinned down.

For the dispatcher I'll bind a fresh `RecordingTarget<string>` to the person's `Name` through a `QueueDispatcher`. I'll assert that nothing arrives until the queued action is dequeued and run, and that afterwards the only value recorded is "Dan". That shows delivery is deferred to the dispatcher rather than happening inline.

For `Not`, I'll concatenate `a => a.Not(typeof(Dog))` onto a data context for `Pet` and build a `BindingSource` for the animal's name. Assigning a `Cat` named "Tom" should make `LatestValue` "Tom", meaning a type that does not match the excluded one passes through. The other test file probably pins down the direct semantics: `Not` returns null for a matching type, returns the same instance otherwise, and `GetPropertyName` and `GetValue` reject a `Not` expression. Those assertions need to agree with what I write here.

Finally, calling `GetGetter()` on `p => p.Pet.As<Dog>().Name` must not throw. `owner.GetValue` should return "Ann" for a plain property and "Tom" through `As<Cat>()`.